Projected polygon vertices with negative screen coordinates land one pixel off. For example, -2.3 snaps to -3 instead of -2. Vertices should snap to the nearest whole pixel, with exact halves rounded away from zero as the code's comment says, so shapes partly off-screen keep their geometry.

After `view.Project`, each vertex is snapped by taking `Math.Floor` of the coordinate plus 0.5, or minus 0.5 when the coordinate is negative. For positive values that gives half-away-from-zero rounding. For negative values, floor already moves away from zero, so subtracting 0.5 first overshoots. -2.3 becomes floor(-2.8) = -3, and -2.7 becomes floor(-3.2) = -4. Only exact negative halves such as -2.5 come out right, which is probably why the comment's examples looked correct. There is also the usual add-0.5 edge case: 0.49999999999999994 plus 0.5 rounds to 1.0 in double arithmetic, so it snaps to 1.

I could flip the negative branch to `Math.Ceiling(p - 0.5)`. Calling `Math.Round` with `MidpointRounding.AwayFromZero` states the intent directly and avoids both problems. The default `Math.Round` uses banker's rounding, so the mode has to be explicit. A test should pin down -2.3 → -2, -2.7 → -3, -2.5 → -3, 2.5 → 3, 2.4 → 2 and 0.49999999999999994 → 0.